When a tie's bar is changed, the tie's length is recomputed with a hook term that differs from the one the constructor uses. A tie changed to its own bar therefore gets a different Long and volume. Tie area per direction also doesn't follow the new bar. Both should stay consistent.

In Change_Rebar_ind the tie takes the new index, rereads H_e and grows Diameter by the new bar's Diam. It then rebuilds Long with the hook term (Bd_T + Diam/2) * PI. The comment there admits the constructor uses (Bd_T + Diam) * PI / 2 instead, so the two rules disagree. Re-selecting the same index can therefore change Long and Vol. I'll use the constructor's expression so both paths share one rule. I won't touch the constructor, whose lengths are probably already relied on. The stale comment goes too.

Separately, the section-level Change_Tie_rebar methods, rectangular and circular, adjust Tie_volum but leave Tie_area_Dir3 and Tie_area_Dir2 alone. Each tie gives two legs per direction, as Delete_Tie and the circular constructor count them. So each direction should move by twice the difference in Area between the new bar and the old one. The tests should pin down that re-selecting the same bar keeps tie.Long within tolerance. They should also check that changing to index 3 shifts each direction's area by 2 * ΔArea.